The mode-building code is split into two halves named by numeric ranges ("1 to 12", "13 to 24"), and they mix raw indexes with enum lookups. Once modes are added or reordered, those ranges say nothing reliable. Each half should be named by the modes it covers, and every mode should be looked up by name.

GameStart's setup calls BuildCore, then two partial methods, BuildModes1To12 and BuildModes13To24, then the shop, rewards and menus. The names tie each half to positions in s_mode. The first half also indexes s_mode with literals like 1, 5, 8 and 10, while the second already uses (int)GameModes casts. The helpers carry Modes1/Modes2 prefixes and the spawn-height constants follow the same scheme. I'd rather name each half after its first and last mode, Endless to Drone and Table to Matrix. That keeps the split but drops the numbering, and it is cheaper than merging both halves into one file.

The partial declarations and the calls in the setup method have to change together with the two implementing files. A partial void with no implementation compiles silently, so a name that does not match quietly skips that whole half. The literal indexes in the first half also need replacing with GameModes members, and each literal must map to the enum value it really means, for example 8 to Tower and 10 to City. The helpers lose their numeric prefixes, Modes1City becoming ModesCity. That is safe only while no helper name exists in both halves. The spawn-height constants stay distinct, since the two values differ (2.25 and 2.2). A test should build the scene and check that the Tower, Free, Endless and City objects, and the second-half modes, still end up under the right modes.